The `mDeltaTime` fields on the stunned and crashing player states are misnamed. They hold time accumulated since the state began, not a per-frame delta. Next to the `_deltaTime` parameter this reads as the wrong quantity. The fields should be named for what they hold, so the 400-unit timeouts are clear.

In the stunned agent, entering the state resets `mState.mStunned.mDeltaTime` to zero. Each update adds `_deltaTime` to it, and once it passes 400 the player loses a life, or all of them if `mForceKill` is set. The crashing agent does the same with `mCrashing.mDeltaTime` and falls after 400. So both fields are accumulators. Calling them "delta time" beside a real `_deltaTime` invites mistakes like overwriting instead of adding. I'm renaming the field to `mElapsedTime` in both `StunnedState` and `CrashingState` and leaving behaviour alone. I'm not merging them into one shared timer type, because the two structs are separate and this should stay a naming fix.

Every reader and writer has to move together or the build breaks. That means the reset on entry, the increment, and the comparison against 400.0f in both agents, plus any other users the compiler turns up. In the terminal prop agent I'm also renaming `prevActivity` to `isActive`, since it holds the working value that is written back. That includes its mention in the comment. A test should confirm that stun and crash still trigger only after the accumulated time passes 400.